A refused OAuth login, such as signing in with Twitter from the login page, has no test coverage today. Only a refused account binding is covered. When the server rejects the login, the player should stay on the login page and see a prompt with the server's reason. The client should not go on to post-login steps such as a language change request.

The existing test takes the settings world with the server set to refuse the OAuth sign-in. It checks that a refused binding from the profile shows the server's reason, "Sign-in failed: invalid account id.", and that the player stays on the home page. The same refusal can also hit the login path, and nothing checks what the client does then. I'll extend this test rather than write a separate one, because the refusing data file it prepares already fits. The test becomes ARefusedBindingOrLoginShowsTheServersReason, and the data file is still deleted at the end.

In a fresh GameRun I go through OnNext, onMore and onTwitter, then wait for "ws LoginOAuthRequest" so I know the request really went out before I look at the screen. After that the test should show three things. PromptPage Style-2 shows the reason text. LoginPage(Clone)/onVisitor is still a button, so the player has not left the login page. No ChangeLanguageRequest was received, which would mean the client carried on as if logged in. I should probably confirm that the Style-2 prompt is the one this path really uses.